Several test classes each carry their own private copy of the same small helpers: one that looks up a named control inside a dialog, and one that lists an object's public fields as text for comparison. The copies have already drifted apart. The tests should share one version of each, so behaviour stays consistent.

Today Histograms_Tab_Tests, Dialogs_Tests and the parameters-grid tests each define an identical private Find<T> that casts the first result of Dialog.Controls.Find(Name, true). Application_Settings_Tests and Global_Settings_Tab_Tests each define a private Fields. They differ: the settings-file version keeps only fields whose type is primitive or string, while the global-tab version lists every public field. Form_Harness is already the shared test helper the tests call, so I'll put one public static Find<T> and one public static Fields there, and change each caller to Form_Harness.Find and Form_Harness.Fields. The classes that used the field helper then no longer need System.Reflection.

I'll keep the filtered Fields, because printing a list or struct field usually gives only its type name, which compares nothing real. The trade-off is that Global_Settings_Tab_Tests stops comparing any non-primitive, non-string fields of Global_Params_Struct. I still need to check whether that struct has such fields and whether the round-trip test would lose coverage. Find still throws on a missing name, which is fine for tests. No new test is needed; the existing tests must pass unchanged.